The test monitor grid's Parameter column shows wrong text in some cases. Where a step's row does not get its range prefix, the voltage text seems to be appended to whatever the cell already held, so the text can pile up or keep stale content as the monitor refreshes. Also, electronic load series 4 and 5 do not get the mode and range part that series 3 gets. Each refresh should show a clean, correct parameter string for every supported load series, including steps whose current range is 0.

The Parameter cell is filled in pieces. In one path an if branch assigns the cell from composeELoadSetup with the step's RangeCurrent and RangeVoltage, and then the voltage is appended by concatenating the cell's current value with ParameterInfo.Voltage formatted as "0.000" plus "V". When that if branch is not taken, nothing resets the cell, so the append probably builds on whatever was left from an earlier refresh and the text keeps growing. The fix is an else branch that clears the cell to an empty string first. I prefer that to changing the append itself, because the append is meant to follow a prefix when there is one.

The same problem shows up in another path. When RangeCurrent is 0 the branch does nothing, while the RangeCurrent == 1 branch and the ones after it probably assign a range prefix. Any text appended later then probably lands on stale content. Setting "-, " there gives an explicit placeholder that reads like the other range prefixes and also resets the cell.

Separately, the check that lets only series 3 take its mode and range from composeELoadSetup has to cover series 4 and 5 too. I extend the condition to 3, 4 and 5 and update the comment to match. Whether composeELoadSetup handles 4 and 5 correctly still needs a look. Tests should pin down that repeated refreshes give the same string and do not grow it, that RangeCurrent 0 yields a "-, " prefix, and that series 4 and 5 get the composeELoadSetup output.